The shop's tab behaviour is not checked well enough. When a tab opens, each product tile should be visible and show one price-type marker that matches the item's price type: gold or cash, never both and never neither. Previewing a bike frame right after previewing a bike set should show that frame on the model. Both should be pinned so they don't regress.

Right now the buy test calls TouchMiddleTab1 and buys the first helmet without checking what the open tab looks like. I'll loop over the ItemProduct tiles under the "productHelmatScroll" view and assert that each tile is active in the hierarchy. For each tile I'll read its private sellItemId and look up the shop item's priceType through TableManager. Then I'll assert that priceTypeGoldImg is active exactly when the price is PRICE_TYPE.GOLD, and that priceTypeCashImg is active exactly when it is not. Checking both icons against the table catches a tile showing both icons, neither, or the wrong one. Deriving the expectation from the table instead of hard-coding it keeps the test valid if prices change.

The frame preview test goes straight from the bike tab to middle tab 1 and selects the first frame. That skips the path where a whole bike set was previewed just before. That prior state is probably where the model would keep showing the set instead of the chosen frame. So I'll add TouchMiddleTab7 before TouchMiddleTab1. The existing assertion compares the model against the look-out path for shop item 90000006's frame, and it should still hold after the set preview. Any fix in the shop scene itself still needs a look alongside this.